When a text element is not under a ForgeGuiRoot, or has no parent at all, computing its original aspect ratio throws a null reference. Such text should work and fall back to the default ratio of 1.0 instead of crashing.

GetOriginalAspectRatio walks up from this.transform.parent looking for a ForgeGuiRoot and returns its referenceWidth divided by referenceHeight. The loop's null check is meant to stop at the top of the hierarchy, but each step reads transform.parent.gameObject with no check. At the scene root parent is null, so the step throws before objAux can ever be null. A text with no parent fails on the first line, and one under a plain parent with no ForgeGuiRoot fails once it climbs past the top. The 1.0f fallback is never reached.

I'll guard both places: take the parent's gameObject only when parent is non-null, otherwise set objAux to null. The loop then ends normally and returns 1.0f. Stopping on a null transform would also work, but keeping the loop on objAux is the smaller change. A test should put a text under a bare "Box" parent with no root, plus a box-resize component, and check that layout and scaling still happen without an exception.